Picking a built-in track and starting a race goes nowhere: the track data the menu hands the game is empty unless per-track files happen to sit beside the binary, so there are no pieces, no start piece and no waypoints. Every built-in track should load a real, drivable circuit, so that a single-player race can be started, lapped and finished, and tested end to end.

Today MenuTrackData reads the track names from TracksFullGame.txt and makes four empty TextAssets per track, each named after its track. It then looks in Data/Tracks under AppContext.BaseDirectory for files named <Track>-*.txt, sorting each into layout, waypoints, assets or collectibles by words in the file name. When that folder or a file is missing, which is probably the usual case, the slot stays an empty string. A race on an empty layout has no start piece and nothing to drive. Shipping a set of files for every track would be a lot of data for little gain.

Instead I give every built-in track the same small loop: four shared files, Tracks/Layout.txt, Waypoints.txt, Assets.txt and Collectibles.txt, loaded through the same Data helper the track list uses. They go into the array in the order the game expects, four for each entry of the full list. The array length still follows the list. The assets no longer carry the track's name. I still need to check that nothing reads TextAsset.name to tell tracks apart, and whether Data returns one shared instance. Tests should pin down that starting the first track gives six track pieces and five waypoints, that the first generated piece is the start piece, that three laps complete with sane times, and that switching to the next track rebuilds a start piece.